The record that holds a chart's source and parent references is named `Programma5b`, after a processing step, not after what it holds. That makes the import code harder to read. Give it a descriptive name everywhere it is used: the opslag interface and its implementations, the lezer, the tests, and the JSON source-generation context.

The record holds a chart's horoscope index, label, person id, and its lists of source and parent `VerwijzingRegel` entries. These are checked globally only after the whole file has been read. Its name, `Programma5b`, points to a step number, so anyone reading `ILeesOpslag`, `GeheugenOpslag`, `Werkbestand` or `UitwisselLezer` has to know the step numbering to understand it. I'm renaming it to `VerwijzingProgramma`, which fits the existing `VerwijzingRegel`. I'm keeping the step labels that really do name the step, such as `MeldingStroom.Stap5b` and `buffer5b`.

Because `BronOpslagJsonContext` generates its type info from the `JsonSerializable` attribute, the generated property name follows the type name. So `Werkbestand` has to switch from `Default.Programma5b` to `Default.VerwijzingProgramma` for both the write and the read. The members of the record stay the same. I expect the JSON written to the `programmas` table to keep the same shape, but I still need to check that. The existing Werkbestand test, which stores a program and reads its single parent's Rol back as "parent", should keep passing under the new name.